In MathHelper, Get2DPosition and VectorAbs each store a new Vector3 in a throwaway local before returning it. The indirection adds noise to tiny helpers. They should return the constructed vector directly, with results unchanged, so the code reads more cleanly.

Get2DPosition builds a Vector3 from v.x, 0 and v.z, puts it in a local named u, and returns u. VectorAbs does the same with Mathf.Abs applied to each component. The local is never read again or changed, so it serves no purpose and only lengthens two one-line helpers. I'll have each method return the `new Vector3(...)` expression directly. I won't go further and turn them into expression-bodied members, because that would change the style relative to the rest of the class. That rest probably uses block bodies, which I still need to check.

Vector3 is a value type and the constructor arguments are the same, so behaviour is identical. Callers, the public static signatures and the doc comment stay as they are. I don't expect any other changes. An existing or quick test should confirm that Get2DPosition zeroes y and keeps x and z. It should also confirm that VectorAbs makes each negative component positive and leaves positive and zero components alone.